The read and write windows for Intel HEX files are not fully honoured. When a HEX file is read, every data record is taken whole, even bytes outside the configured start and end window. When one is written, a chunk that starts one byte past the end of the window still gets out, and a chunk that runs past the end is written to its own end. Both limits should be inclusive, and no byte outside them should be read or written.

In the reader, the mData case sets the low 16 bits of currBaseAddr from the record and copies all length bytes from hexLine offset 4 into a Blob at currBaseAddr. It never checks startWindow or endWindow. I will work out the record's span as a start and an exclusive end. If the start window is on, I raise the start to startWindow. If the end window is on, I cap the end at endWindow + 1, because endWindow is the last byte still inside. If nothing is left, I break out of the case so that no empty blob is added. Otherwise I copy from offset 4 plus the bytes skipped at the front, and place the blob at the clipped start rather than at currBaseAddr. This deals with a record that crosses either edge, crosses both, or lies wholly outside.

In the writer, the early break uses chunk.Addr > endWindow + 1, which is off by one: a chunk starting exactly at endWindow + 1 gets through. It should be > endWindow. Stopping on the start address alone is still not enough, so once dataSize and addr come from outChunk I trim dataSize to endWindow + 1 - addr when the chunk runs past the end. Tests should cover reading a record that straddles each edge and one fully outside, writing with the window ending partway through a chunk, and a chunk that begins at endWindow + 1.